Two bugs in the poke and eat mini-games. In eating, a tap outside the play area places nothing but still blocks every later tap, so the player gets stuck. In poking, the first tap seems to raise an engine error. Both should work cleanly, and tests should pin this down.

In HBXXXEatScript's OnMouseDown, isTapDownWork is set to false before the -4..4 area check. A tap outside the area therefore locks input even though no topping is placed and the hand does not move. Only StopAnim's timer sets the flag back, and that timer probably never starts after a rejected tap. The fix is to clear the flag only inside the branch where top1 and toppingStart hold and a topping is placed. I considered resetting the flag in an else branch, but that adds a second path to keep in sync. In the poking manager, the call that enables PSM_Mob_PokeMake on poopActivityParent itself probably finds no such component there and throws. The component on PoopParentBack is already enabled three lines before, so I drop the extra call. I leave the AddComponent collider behaviour alone.

For tests, I assert that EngineHost.Errors is empty after the first poke tap and Run(1.2f). In EatWaitsForHandEventAndArea, after the tap at x = 6 leaves Toppings at 2, an inside tap at (-2, 1) must count straight away and bring it to 3.